The fog burst buttons misbehave around the other fog controls. Pressing Fog On during a burst turns the fog off again about a second later. Fog Off or Kill All during a burst sends "fog off" twice. Clicking a burst button right after Fog Off, while the stopped burst is still winding down, fails instead of starting a new burst. The burst also updates its countdown label from its worker thread, which breaks under a debugger. Separately, Strobe Fast shows the status "Faster". Fog On should keep the fog on, each stop should send one "fog off", a fresh burst should always run, and the label should read "Fast".

Today `backgroundFog_DoWork` loops while `fogOnTime > 0`. Each pass sleeps one second, decrements the counter with a plain read and write, and writes `fogStatus.Text` straight from the worker thread. When the loop ends it always calls `controller.TurnFogOff()`. `fogOn_Click` zeroes the counter, and its comment admits that the running worker then leaves and turns the fog off. So Fog On during a burst is undone after a second. I expect Fog Off and Kill All also zero the counter and send "fog off" themselves, which is where the second "fog off" comes from. The current tests even assert two of them. That needs a look when I change them.

The failure after Fog Off has a separate cause. The burst handlers only start a worker when `fogOnTime` is 0, and they call `RunWorkerAsync` unconditionally. Just after Fog Off the counter is 0, but the old worker may still be inside its one-second sleep. `RunWorkerAsync` on a busy BackgroundWorker throws. The plain `fogOnTime = fogOnTime + n` adds to the counter from the UI thread can also race with the worker's decrement.

My plan is to let the worker recognise that someone else stopped it. It will decrement with `Interlocked.Decrement` and, if the result is below zero, return without touching the fog, since whoever zeroed the counter already set the fog and its status. The adds in the burst handlers become `Interlocked.Add`. The label update goes through `BeginInvoke` using the captured value. I chose this over having the buttons cancel the worker and wait for it. Blocking the UI thread for up to a second is worse than letting the sleeping worker adopt the new seconds.

When a burst button finds the counter at 0 but the worker busy, it sets the counter and calls `TurnFogOn` itself. The old worker then wakes, decrements to a non-negative value and keeps counting. One window remains: the worker may have already left its loop but not yet completed. For that case I add a `RunWorkerCompleted` handler that restarts the worker if `fogOnTime > 0`, and wire it in the designer code. The ordering around a worker that exits normally and calls `TurnFogOff` just as a click lands is probably still fragile. I'll keep it in mind rather than claim it is solved. All three burst handlers need the same change.

The strobe fix is only the status text in `strobeFast_Click`, changed to "Fast".

For the tests, I set `Control.CheckForIllegalCrossThreadCalls = true` in the constructor so any control touched from a worker thread throws, as it would under a debugger. Because a stopped worker may now end without sending a line, waiting on a count of "fog off" no longer works. I need to wait until `backgroundFog` is no longer busy. I'll read that private field by reflection rather than widen the form's surface for tests. The Fog Off test should expect exactly "fog on", "fog off". The Kill All test waits for a "fog off" plus an idle worker. A new test checks that Fog On during a burst leaves the status "On" and sends no "fog off". A theory over `fog1Sec`, `fog3Sec` and `fog5Sec` clicks Fog Off and then the burst button. It expects "fog on", "fog off", "fog on" and a countdown reaching `seconds - 1`. Each new test ends with Fog Off so no worker leaks into the next. The strobe theory's expected status changes to "Fast".